When a device's settings are updated in the device manager and writing the new entry fails, the device disappears from the configuration file entirely. The old entry is gone and the new one never lands. A failed update should leave the configuration exactly as it was before the update, so users do not silently lose a configured printer.

Today the update path deletes the old entry with objRALREVEXConfig.DeleteDevice before calling WriteIntoXMLFile. The existing comment admits that if the write fails, the method returns with the device removed. WriteIntoXMLFile can also throw, and then the delete has already happened as well. One option is to delete only after a successful write. But the write probably relies on the old entry being gone so that names do not clash, and reordering that flow is riskier.

Instead I'll read the file text before the delete. I'll wrap the write in try/finally, and if it did not report success, whether it returned false or threw, I'll write the saved text back and reload it with LoadXml so the in-memory object matches the disk. The early return stays as it is.

For the test, I'll add an IP-port device, then switch it to USB with two printers found and none chosen, while it stays on an IP port. That makes the write fail when it reads the chosen printer. I'll confirm the update prompt with Yes, dismiss the error box, and assert the file's text is identical to before.